In multiplayer, builds such as the shelter, workshop and campfire are not networked. Clients never see a build another player places, and the owner cannot be told which build is theirs. The network manager also does not know these prefabs, so it cannot spawn them. Separately, pressing Escape while typing in a multiplayer window field, such as search or a name or password box, closes the window instead of leaving the text alone. Builds should spawn for every player and reach the player who owns them, and Escape should not close the window while a field is being typed in.

At present the scene setup gives creatures their network components (CreatureTransform and NetworkIdentity), but builds get none. The build factory in the other file gives shelters and workshops Usable, BuildEntrance and level renderers, and gives the campfire mBonfire. Nothing attaches a NetworkIdentity to any of them, and the window's spawnPrefabs never lists them, so a server spawn cannot work. I will add a small helper next to the creature one. It adds NetworkIdentity and LocalBuildCheck, which gives the build to its owner. The build factory calls it for both kinds of build. In the window setup I will register the three prefabs under "Prefabs/Builds/" by name. If a prefab is renamed, that list must be updated too, or the spawn fails on the client. Because mBonfire now sits on a networked object, it should read BonfireLogic in Awake rather than Start, so that network callbacks arriving early find it already set.

For Escape, the window probably already exposes SelectInput and DeselectInput so it can know when a field has focus. Rather than having each field script call the window, I will attach an EventTrigger with persistent Select and Deselect entries pointing at those methods. The shared field helper finds the window through parent.transform.parent. That assumes every field sits exactly two levels below the MultiplayerWindow, which still needs a check for each caller. If the lookup returns null, the listener is silently broken. The search field passes its window directly.

Tests should confirm three things. Each build prefab carries NetworkIdentity and LocalBuildCheck and is listed in spawnPrefabs. Every InputField in the window has Select and Deselect triggers that target the window. Escape pressed while a field is selected leaves the window open.